A building that is partly built shows the wrong height after a save is loaded. Its visuals drop back to the starting position even though the saved progress is kept. Later building work then raises them from the bottom, so they never reach the finished height. Each build step also has problems. The step size is worked out with integer division, so amounts that don't divide the maximum evenly move the visuals by the wrong distance, and an amount larger than the maximum throws a divide-by-zero. Each step also snaps the visuals' x position to zero. Visual height should always match build progress, and steps should keep the visuals' horizontal placement.

Both the start-up path and OnPostLoad in BuildingProgress take the first child as Visuals and set its local y to VisualsStartPosition. buildProgress is restored by loading, but it is ignored here. A half-built building therefore reappears unbuilt. Because Build only adds an increment to the current y, the visuals stay behind by whatever was lost. The fix is to place the visuals at VisualsStartPosition plus the share of the distance already built. That share is the absolute VisualsDistance times buildProgress over maxBuildAmount. I use the absolute value because Build always moves upward, negating VisualsDistance when it is negative, so the magnitude is what counts. I apply the same line in both places so a fresh object and a loaded one behave the same way.

In Build, the step is VisualsDistance divided by (maxBuildAmount / buildingAmount), and the inner division is integer division. The existing comment already says so. With buildingAmount above maxBuildAmount, the inner result is zero and the call throws. With amounts that don't divide the maximum, the quotient truncates and the steps come out wrong. I considered guarding the zero case, but that leaves the truncation in place. Multiplying first and dividing last avoids both problems: VisualsDistance times buildingAmount over maxBuildAmount. This is probably done in floating point, since VisualsDistance most likely feeds a float position. I still need to check its declared type, because an int there would keep some truncation.

Both branches also build the new position with x set to 0, which throws away whatever x the prefab or load gave the visuals. I keep the current local x, as the start-up code already does. The branch on the sign of VisualsDistance stays, and only its arithmetic and its x change.

Tests should cover four things. A building loaded at half progress should place its visuals at start plus half the distance. A buildingAmount larger than maxBuildAmount should not throw. An amount that doesn't divide the maximum should move the visuals by exactly its proportional share. The x position should stay unchanged across build steps. I also want to confirm that progress cannot exceed maxBuildAmount when visuals are restored, since that would overshoot the height.